In the financed organization register, the actions that start an erase modification and that revert an erase modification look up the lot's previous commit in a way that does not match the rest of the registers. The revert action also looks for a commit in the wrong state, so it cannot find the commit it should restore. Both actions should load the right previous commit with all its aggregate parts, so that erasing and reverting an erase work on financed organization lots. The file's unused imports should also be cleaned up.

Both actions first verify "registerRnd#edit" for the lot. They then find the previous commit by calling Single on context.FinancedOrganizationCommits, passing the aggregate include query from new FinancedOrganizationCommit().GetAggregateRootIncludes(context) as the first argument and the predicate as the second. That form is unclear. The financing organization controller does it differently: it calls GetAggregateRootIncludes(this.context) and applies Single with only the predicate to the query it returns. I'll use that same shape here. It keeps the included parts on the loaded commit and drops the odd overload. After that, nothing in this file uses AbInfrastructure.EntityData.Services, Register.Registration, AbInfrastructure.Sql, Infrastructure.Utils or Infrastructure.Exceptions, so those imports can go.

The state filter in the revert action is the real bug. The erase action looks for the commit in CommitState.Commit, which stays as it is. The revert action, though, looks for CommitState.DeleteModification. A lot whose erase is being reverted should probably have its prior commit in CommitState.Erased, so the filter should use that state. I still need to check that lotService.RevertEraseModification really expects that commit to be the source of the parts it copies back.

Single throws when no commit or more than one commit matches, and I keep that behaviour: a lot in an unexpected state should fail loudly rather than copy from a null commit. Tests should cover three things. Reverting an erase on a lot whose commit is Erased must find that commit with its parts loaded. Starting an erase on a lot with a Commit-state commit must still work. A lot in any other state must throw, not proceed silently.